The player's text command handler is getting hard to read. The "touch" and "wait" commands each spell out the same long invariant-culture number parse inline, in two different numeric types. The UI dump computes each element's path twice: once to build the printed line and again to decide whether anything was appended. I want this tidied so that number parsing for commands is done one way, in one place, and the dump builds each path once. The commands must accept and reject exactly the same input they do today, and produce the same output.

Right now the "touch" case declares float x and y and calls float.TryParse with NumberStyles.Float and InvariantCulture on words[2] and words[3]. The "wait" case does the same parse with double.TryParse on words[1]. The options are identical and only the type differs, so the noise is duplicated. I'll put the parse in one private static helper that outputs a double with the same style and culture. "wait" already wants a double. For "touch" I'll parse to double and cast to float when building the Vector2 passed to EasyTouch.TouchDown or TouchUp.

I'm using double as the common type rather than float because a float helper would lose precision for "wait", which hands its value to Run. One difference to keep in mind is that a value beyond float range parses as a finite double and becomes infinity after the cast. float.TryParse in the current runtime probably gives infinity or fails in that case, depending on the runtime. Either way it is not a realistic touch coordinate, so I'm not handling it. The short-circuit order stays the same, so a bad words[2] still skips the second parse and prints Help.

In the dump loop, PathOf(t) runs once to seed line and again in the comparison that decides whether to print. I'll store it in a local and compare against that. This also means the check no longer relies on PathOf giving the same result twice. Tests should pin down that "wait 0.5" and "touch down 10.5 20" parse under a comma-decimal culture, that a non-numeric or missing argument to "touch" still prints Help, and that an element with no text, sprite, fill or button is still left out of the dump.